The BrowserUI form still carries leftover names that make the code harder to read. Its load handler is called Form1_Load, even though the form is BrowserUI. The lambda that looks up a saved queue by ID calls its parameter xPath, even though it is a queue. Both names should describe what they are, and behaviour should stay exactly the same.

Right now the designer setup in BrowserUI wires this.Load to Form1_Load. That handler fills the stored-queue combo box and queueList together. The Resize handler is already called BrowserUI_Resize, so the load handler stands out as a template default. In the selection handler, queueList.Find is given a lambda whose parameter is xPath. That name suggests XML querying, but the element is a Queue entry whose ID is compared with the selected QueueDetail's ID. So I'm renaming the method to BrowserUI_Load, to match the existing BrowserUI_Resize convention, and renaming the lambda parameter to queue.

The method is private, so the only place I need to update is the subscription in the designer-style initialisation. I'll still search the project for any other Form1_Load reference before building. The lambda rename is local to that one lambda. There is no logic change. A check only needs to confirm that the form still loads the stored queues at startup and that picking a stored queue still fills all four connection fields.